The store tests never press a dialog's buy button the way a player does. The challenge-refill dialog has no test at all, so nobody checks that buying a refill charges the hard currency, resets the day's challenge count and closes the dialog. The currency-conversion case calls the purchase method directly with the confirmation already given, which skips the dialog that should appear. We want both flows tested end to end through the dialog's own button, so that a broken button or dialog wiring fails a test.

The conversion test lowers soft currency and then calls Env.play.BuyWeapon with the confirm flag set to true, so the purchase goes straight through. That checks the arithmetic (47 hc left, no sc, weapon owned) but never checks that a shortfall opens a CurrencyConversionDialog or that its button completes the buy. The refill dialog has no coverage at all. I want both tests to click the real button. For conversion I'll go through the existing BuyFromStore helper, which probably opens the dialog. Before clicking I'll assert the weapon is not yet owned, so the purchase is only credited once the click happens. Then I'll find the dialog with FindObjectOfType and take its StoreBuyButton.

A dialog's buy button only takes clicks from its fifth frame in the tutorial, so clicking right away would probably do nothing and the test would fail for the wrong reason. I'll add a small static Click(StoreBuyButton) helper that advances five frames with NextFrame and then calls OnClick on the button's UIButton. Both tests can share it, so the frame rule lives in one place and its doc comment says why the wait is there.

For the refill test I'll boot TestGame and set ChallengesTodayCount to Rules.consts.challengePerDay. Then I'll create the dialog with RefillChallengesDialog.Create(), click its ButtonBuy, and step one more frame so the dialog's close goes through. The test should pin three things: hard currency drops from the starting 50 by 10, the challenge count goes back to 0, and the dialog compares equal to null because Unity's overloaded equality treats a destroyed object as null. I'll wrap the test in try/finally with TestGame.Quit() so a failed assert does not leave the game running for later tests.